When a task asks the aircraft to land at H without an extra point, the usual way to set that up is the Return action. The self-check still flags that as an error because it expects the Land code. Such missions should pass every check.

Right now the finish-action check in CheckEngine expects FinishAction.Return only when finishRouteMode is "return". For any other route mode it expects FinishActionCode(mode). So a task with finishActionMode "land" and finishTargetKind "home" demands the Land code, and a mission that saves Return is marked Error.

I don't want to change the mode-to-code mapping itself, because landing at the last point must still require Land. Instead I'll widen the Return condition. It should also hold when finishNeedsPoint is false, finishTargetKind (default "last") is "home", and mode is "land". The expected label and the suggestion text should follow the same flag, so they read "返航（完成后降落）". Hover at home, and any task that needs an extra point, keep their current behaviour.

The same logic exists in two CheckEngine copies, and both need the change. The test should build this task, give it a snapshot with finishAction 1, and assert that both resulting items pass. The other item probably already accepts Return. The bridge test should also show an overall "pass" with two passes.